The manual control UI still uses the old RackType names, such as the FlexPlate and BottleBoyRack members, to work out the maximum vials per rack row. The rest of the project now uses a different set of rack types: None, Vials12, Vials48, Well96Low, Well96High and Well384Low. The row-size lookup has to map these types so the manual control view stays consistent and builds.

The method that returns the maximum vials maps the old rack types to row counts: FlexPlate_10x100mL gives 0, then 4, 8, 12 and 24 for the other FlexPlate types. BottleBoyRack_8x100mL is left at 0, and the summary notes it as an exception that goes beyond the read capability. The tray selection list, the selection validation and the config page now use None, Vials12, Vials48, Well96Low, Well96High and Well384Low, so this switch refers to members the rest of the UI no longer uses. The exceptional BottleBoy note also stops being true.

I will map the new types onto the same row widths. None gives 0, Vials12 gives 4 and Vials48 gives 8. Well96Low and Well96High share 12, and Well384Low gives 24. I will also rewrite the summary to say the value is vials in one row. Any type not listed keeps whatever maxVial started as, so I should check that default. A test should check each rack type's row count, and that the two Well96 variants match.